Restoring the window layout from config.ini is not pinned down well. A saved splitter position that is larger than a small, not-yet-sized container probably gets clamped or lost on startup. Users should get back the exact `Spliter` value they saved, and the help/layout test should prove it.

The J12/J13 test loads a config with `Spliter=150` and checks that `splitContainer1.SplitterDistance` equals 150. That value is small enough to fit even when the split container has hardly been laid out. It may even be close to whatever distance the control starts with. So the test probably passes without showing that the config value reaches the control. `splitContainer1` sits inside `tabPage2`, and the tab control only gets `DockStyle.Fill`, with no explicit size. While the form is being built, the pages are probably still small, and WinForms clamps a larger `SplitterDistance` to fit them.

I will give `tabControl1` and both tab pages real design-time sizes, so the container has room before the config is applied. Then I will raise the test value to 350, which only survives if that sizing works. The form is 700 wide, so 350 is a sensible, visibly different value. The test keeps checking the form size and the later `SplitterMoved` update to `m_nSplitPixel`. Separately, the serial fixture should delete its socat port links when it is disposed.